The parameters throughout the masked text box item, the class behind the input panel's masked text box, have meaningless names such as A_0 and A_1. Even the doc comment on EndEdit and the comment in OnStateChanged have to refer to "A_0". That makes the code hard to read and review. It hides, for example, that OnStateChanged receives the previous state and that EndEdit's flag decides whether to commit. I want every parameter in this class to have a descriptive, conventional name, with the comments updated to match. Behaviour must not change in any way.

In this class every parameter is named A_0 or A_1: the constructor, the SetText/SetTextAlignment/SetElementWidth/SetElementHeight setters, ApplyStyle, the overrides (OnStateChanged, OnValidating2, OnPreviewKey, OnGotFocus2), EndEdit, and the many text box event handlers. The logic is fine. The names carry no meaning, and the comments were written around them. EndEdit's summary reads "A_0 true commits after validation", and OnStateChanged explains "the Enabled flag differs between the current state and A_0". A reader has to infer what each argument is from its type and how it is used.

I will use the names a .NET reader expects. Event handlers get sender and e. Key overrides get keyData, as the framework uses. Plain setters get value. ApplyStyle gets theme, SetText gets text, the constructor gets owner, and EndEdit gets commit. For OnStateChanged I considered the generic name state. The whole point of the XOR, though, is that the argument is the state before the change, and the Enabled bit is compared against IsEnabled(). So previousState documents the intent where it matters. The comments in OnStateChanged and on EndEdit get rewritten in terms of the new names. I prefer renaming over adding more comments: the names show up at every use inside the method bodies, and comments alone would still leave A_1.Handled and A_1.KeyData scattered through OnTextBoxKeyDown.

The same pattern runs through sibling classes in this namespace, such as the masked text box element, the drop-down button state and the data-binding helper. Those get the same treatment so the codebase stays consistent. Those siblings use state for their OnStateChanged argument. That is acceptable, but it is worth a glance, because there too the argument is the prior state.

I need to check for collisions. None of the new names may shadow a member that the body relies on. The fields here are textAlignment, committedText and textBoxElement, and the locals in ApplyStyle are style and alignedStyle. So theme, value, text and commit are free. commit is distinct from CommitText(), and text does not clash with the Text property, which is reached through GetMaskedTextBox(). The public overrides need more care. C# callers using named arguments bind to the parameter names of the static type they call through. Overrides whose names differ from the base declaration can trigger analyzer warnings or surprise such callers. I want to confirm what the base classes name OnValidating2, OnPreviewKey and OnGotFocus2's parameters. If the base still uses A_0, it probably should be renamed in the same sweep.

Nothing else has to change semantically. Every condition and call stays as it is: the XOR tests, the Handled checks, the ordering of SetActive around validation, and the select-all on mouse up. This is purely lexical. A build catches any missed reference, because a leftover A_0 inside a renamed method would no longer compile.

Tests are about pinning existing behaviour, so the rename provably changes nothing. Return while editing is handled, commits and selects all. Escape while editing reverts, and it runs a validation pass without commit only when a commit is pending. Both keys are marked handled even when not editing. A cancelled Validating reactivates the item and raises no Validated. SetTextAlignment with an unchanged value does not reset the style cache. The hosted control's Enabled follows the element only when the Enabled bit actually flips. SetText leaves the item unmodified while TextChanged is still raised.